Two league tests open the League tab with a shortcut helper call, TestLobby.Main("League"), instead of pressing the lobby's actual League button. They should click the real button in the main panel, as a player does. That way a broken or renamed League button makes the tests fail.

Both SeasonListUnfoldsFromItsButtonAndCloseFoldsItFirst and LeagueHelpOpensFromItsButtonAndClosesFromItsBackCollider open the lobby and then call TestLobby.Main("League") to reach the league screen. Every later click goes through TestLobby.Click on named buttons: Btn_League_FAME, and Btn_League_MyInfo_Help on Lobby_Tab_League_MyInfo.Instance. So the entry point is the one step that skips the real UI. I am not sure exactly what Main does internally, and I should check that before relying on it. It probably switches tabs by name, so it would not catch a broken button wiring.

I'll replace that call with TestLobby.Click("Panel_Main/Btn_Main_League"). That matches the click-driven style of the rest of the tests. I need to confirm that this path-only Click overload exists and resolves from the lobby root. Both tests should still pin down that LeaguePanel and Lobby_Tab_League_MyInfo.Instance are active after the click. The existing steps that follow depend on that. If Main has no other callers, it may be worth removing later.